The TelroVex driver uses its own names for status codes, entity types, parameter types and event types. These names don't match the shared UnitDriverCommon vocabulary that the other unit drivers are being aligned to. As a result, the driver doesn't line up with the common definitions. Input-pin (TTL) changes are also reported as serial data received, which is the wrong event for consumers listening for alarm inputs. The driver should use the common names so that failures, successes, codec information and alarm-input events mean the same thing as they do for every other driver.

Today the TelroVex driver reports every exception from parsing or handling a device reply as StatusCode.E_MalformedDeviceResponse. It marks success with StatusCode.E_Ok, both in the stream request and at the start of DoSetConfig. It looks up per-channel capabilities with EntityType.VideoChannel and stores the camera codec under ParameterType.Codec. For each entry in INPUT_TTLS it raises EventType.E_SerialDataRx. The shared UnitDriverCommon enums use a different vocabulary. The Bosch, NordaDex and Basler drivers are moving to it in the same effort, with names such as InvalidResponseFromUnit, OK, PtzMotor, VideoStream and Internal_ONVIF_ProfileToken. This driver needs to follow the same names.

The plan is a straight mapping to the common names. Malformed-reply catches become InvalidResponseFromUnit, and success becomes OK. The channel capability lookup becomes EntityType.VideoEncoder. The codec parameter becomes ParameterType.VideoInput_Stream_Codec, and the TTL input event becomes EventType.AlarmInputPinChanged. The last one is more than a rename. A TTL input toggling is an alarm pin change, not serial data, so anything subscribed to alarm inputs currently misses these events.

I could keep the driver's names and add aliases to the common enums. That would leave two spellings for the same meaning and defeat the point of one shared vocabulary, so the driver adopts the common names directly. I'm also not adding new status distinctions here. Each catch block keeps its current behaviour: it sets the error with ex.Message, then returns false, yields break or simply ends. Only the code it sets changes.

The codec parameter needs care because it crosses two places. The capability step writes it for every camera under a channel, using the internal parameter chosen for that channel. The stream request then reads it back through GetSubEntityCapsFromGuid(...).Params.GetPairOfType(...).Value. If the writer and the reader used different keys, GetPairOfType would probably return null and the stream request would throw. That exception would then be reported as InvalidResponseFromUnit, which hides the real cause. Both sides must change together.

The VideoEncoder lookup uses mgChannel.OneBasedValue, just as the VideoChannel lookup did. I still need to check that the capability configuration defines VideoEncoder sub-entities numbered the same way. Otherwise GetSubEntityCaps returns null and every channel falls into the else branch. The stream request's use of ParentCaps.Number - 1 to turn the one-based channel into the zero-based cam parameter is unaffected. Beyond this file, I should search for anything that still compares against the old status, event or parameter names for this driver. That includes configuration data describing TelroVex entities and any consumer that expected E_SerialDataRx from it.

Tests should pin down the following. After the capability step, each camera carries its codec under VideoInput_Stream_Codec, and a stream request for that camera reads it back and returns a StreamPath with status OK. A TTL input change in a video event produces an OnEvent of type AlarmInputPinChanged, with the input pin's Guid. A reply that throws while being handled leaves responseMsg with InvalidResponseFromUnit and the exception message. DoSetConfig starts at OK when no sub-handler fails. It is also worth a case where a camera lacks the internal codec entry. It should still fail the capability step with InvalidResponseFromUnit rather than silently leaving the codec unset.